The test harness's "enter" and "exit" commands are written out twice. The two near-identical `Contact` calls differ only in the trigger message they send, so any fix to one has to be copied to the other. I want the duplication gone while both commands keep working exactly as they do now.

Today the command switch in `Program` has separate "enter" and "exit" cases. Each calls `Contact(words, ...)` with the same lambda, which returns `b`'s `Collider` or adds one if there is none. The only difference is the message name, "OnTriggerEnter" or "OnTriggerExit". I'll merge them by letting "enter" fall through to "exit" as stacked empty case labels, and pick the message from `words[0]`. Because `words[0]` is the switched-on token, it is reliably "enter" or "exit" inside that branch.

I'm not folding "collide" in too. It builds a `Collision` with a relative velocity instead of a `Collider`, so the lambdas really differ. The merged case has to keep the same collider-or-add behaviour for both commands. The test file is getting a similar cleanup with a shared `Garage` prefix. Existing tests that use enter and exit should pass unchanged, and that is the check that matters here.